Only DwarfGame is exercised by the headless game tests today. AnimalsAndRooms has no test, so a regression in its three levels, its wrong-answer handling or its star result goes unnoticed. It needs a test that plays the whole game from start to finish, including one deliberate mistake. The test should check the star summary it reports at the end.

The existing test drives DwarfGame through the Play harness by issuing "wait" and "click" commands, reading back the sounds heard, and then comparing the final StarsView line. AnimalsAndRooms works differently. Each round plays a voice clip naming a target, and four buttons under the level's "lvl" prefix show different looks. On the third level, picking a household thing also asks for its room. To find the right button I need to know which active object shows the spoken look. That calls for a helper on Play that filters Host.Look() by name prefix and by "shows=" look. The game also has to be registered in Host.Games, with a scene builder that wires up its levels, frames, clips and room buttons.

The test loops until Host.Done. Each time it takes the last sound that is not bg, good or bad as the prompt. It asserts that exactly one button shows that prompt. Once only, it clicks a different button twice and expects a single "bad", which pins that a repeated wrong click counts only once. Thing-to-room answers come from a local map. After each answer it waits 3 seconds. The expected result is answers=60 bad=1.